In the binary edit box, the last row of data is not drawn in the hex or ASCII columns. The row at endRow is left out, so with 40 bytes and rows 0 to 2 only 32 bytes appear. Every visible row, including the final partial one, should be drawn through the last byte of the data.

In both the hex and ASCII drawing paths, length is computed as (endRow - startRow) * 16. That is a half-open row range, so the row at endRow is never passed to drawTextHex or drawTextAscii. The comments claim those helpers handle the end themselves, but the missing bytes show they do not. The fix is to include endRow by using endRow - startRow + 1 rows. I also clamp the length to dataList.Count - columnStartAddress, because the last row is usually partial and the length must not run past the data. I prefer this to having the helpers pick up an extra row, since both columns then work from the same explicit byte count. Both places need the same expression, and the comments must be brought in line with it.

Edge cases: when endRow sits exactly on a full row boundary, the clamp has no effect. When startRow * 16 lands at or beyond the end of the data, the length can be zero or negative, so I still need to check how drawTextHex and drawTextAscii handle a non-positive length. A test should pin 40 bytes with rows 0 to 2 to a length of 40, and a 48-byte full case to 48.